ArgumentGuard's helpers carry short, meaningless names such as a, bdr and atn, so call sites like the resource-string lookup can't be read without opening the helper class. The helpers should have names that say what each one checks or supplies, so readers and reviewers can follow the code. Behaviour must stay exactly as it is.

In this resource lookup, three ArgumentGuard members are used under opaque names. The catch block rethrows when ArgumentGuard.a(exception) is true, which reads as "is this exception critical". The text is passed to Regex.Unescape only when ArgumentGuard.bdr(text) holds, which reads as a has-text check. ResourceManager.GetString is called with ArgumentGuard.atn, the culture. I am renaming these to IsCritical, HasText and InvariantCulture. Nothing about the logic changes.

The hard part is that a is overloaded. The same name also covers returning an array, checking an enum and testing whether a value fits a column. Each overload therefore gets its own name, ReturnArray, CheckEnum and IsInstanceOf, not one shared name. Every caller in the other files has to be updated in the same pass, including comments that mention the old names. Since only names change, the build plus the existing tests should confirm it. Any test should pin down that escape sequences are still unescaped and that a missing resource still returns defaultText.